The shared helper that sizes row sub-components from the row width is gaining a second argument, so callers can later size pieces relative to the row in more than one way. The custom row and list-view rows still call it the old way. They need to work with the new form while keeping their icon, icon row, checkbox flag and list button exactly the sizes they are today.

Today this controller sizes three pieces with `msUtility.CalculateComponentSize(_baseItem.item.size.x)`, passing only the row width: `_iconRow` when `_iconRowModel` is set, `_icon` in the else branch, and `_flag`. The list-view row controller sizes `_listViewButton` the same way. Once the helper takes a second argument, every one of these calls has to supply it. The value must keep the resulting sizes unchanged. I am passing 1, which is probably the neutral value for the new argument, but I still need to confirm that in the helper itself. Giving the argument a default value would avoid touching the callers. I prefer stating it at each call site instead, so anyone reading a row controller can see how its pieces are sized and change one piece later without guessing.

The dependent layout reads these sizes after they are set. That includes `CalculateScale` for the mesh scale, the icon row's vertical offset, the flag's right-aligned and centred position, and the button's position. So any drift in the helper's output would move things on screen. I also need to search the rest of the project for other callers. A useful test pins the flag example from the comment: a 4 x 1 row with a 0.6 x 0.6 checkbox should still put the flag at (3.4, -0.2). It should also check that the icon and list button sizes match what the single-argument call produced.